The setup code that fills the career point values and builds the role selection buttons is hard to read. Its locals are named num, num2, num3, num4, num5, constConfig2 and gameObject, so a reader has to trace every use to learn what each one holds. I want these locals to have names that say what they are: the value count, the loop index, the number and position of career points, the max-character config and its value, and the cloned row object. Behaviour must stay exactly as it is, because this screen drives character creation.

The method reads const config 56 as a flat list of ints and groups them in threes into m_careerPointValues. It then reads const config 21 for the maximum number of selectable characters, with a default of 6. It makes sure m_btnRoleSelectGroup and m_btnRoleSelectGrid hold that many plus one RoleSelectItemView entries, cloning the first child when it runs short. Last, it sets m_nameInput.characterLimit to 6. All of this works, but the names num through num5, constConfig2 and gameObject hide the intent. The problem is readability only.

I am going to rename each local after its role. The first num becomes count and num2 becomes index. num3 is the size of the point array, so it becomes pointCount. num4 is the write position in that array, so it becomes pointIndex. constConfig2 becomes maxCharConfig, num5 becomes maxSelectCharCount, and the cloned gameObject becomes rowObject. One alternative is to split count and index into separate variables for each of the two loops, since the code reuses them after the first block. I am keeping the sharing so this stays a rename with no change in structure. Any change to scoping or control flow would make the review harder and could hide a change in behaviour.

Two things look questionable and I am leaving both exactly as they are. First, the argument to Mathf.CeilToInt is count / 3 on ints. That division already truncates before the ceiling is taken. Second, the loop reads index + 1 and index + 2 while checking only index < count. Both need a separate look, but changing either one here would mix a fix into a refactor. The null checks on both configs and the default of 6 also stay unchanged.

Nothing outside this method needs to change. All the renamed variables are locals, and the fields and the calls to UIWrapperHelper, getChildWrapperByIndex, addChildWrapper and addItem stay the same. I should check that none of the new names shadow a field or member elsewhere in the class. Something like index or count could collide, and that would change what the code binds to. I should also check that the surrounding method does not already declare locals with these names further down.

A test should confirm the behaviour is the same. For a given config 56 list, m_careerPointValues should end up with the same length and the same Vector3 entries. With config 21 present, the role select group and grid should hold maxSelectCharCount plus one items. With config 21 absent, they should hold seven. characterLimit should still be 6. Comparing against the current behaviour on the same config data is the simplest way to confirm the rename changed nothing.